The form designer misbehaves in a few places. Property values written into the script are wrong on machines whose culture uses a comma as the decimal separator, and text containing quotes or backslashes yields a broken script line. A designer opened without a screen fails when creating a new form or when closing. The entry and open-file windows are never released after use. Numeric values should be written with a dot, text values should stay a single valid string, and a screen-less designer should create a form, close and end up disposed.

When the designer writes script lines for component properties, the non-bool value branch calls converter.ConvertToString(value) with no culture. That uses the current culture, and the result goes unquoted into SetValue as a literal. Under a culture with a comma as the decimal separator, a value like 1.5 becomes "1,5", which the script then reads as two arguments. Using ConvertToInvariantString keeps the dot. I prefer this to passing a specific CultureInfo because invariant output is exactly what the script literal needs. As before, a null result is not checked here, unlike the bool branch. The string branch puts the converted text inside a string literal as is, so a quote or backslash in the text ends or corrupts the literal. I escape backslashes first and quotes after, so the backslashes added for the quotes are not escaped a second time.

The new-form handler reads screen.DefaultNewContent without checking screen. A designer created with no screen throws there, so it needs a null guard and should fall through to the ordinary new-form path that uses the entered name. The handler that runs on close does the same when a host is loaded: it saves the layout and, judging by its purpose, probably asks whether to store it against the screen. With no screen there is nowhere to store it and nothing to ask, so that block should only run when both hostControl and screen exist. frmEntry and openFile are created in their handlers but never disposed. I dispose each at the end of its handler, after the result has been used.

A test should start a Designer with no screen, answer the name prompt with "Loose", invoke new, check that the root form's Text is "Loose", then close the designer and assert that it is disposed. A test under a comma-decimal culture would also be worth adding, to confirm that the written line contains a dot.